The data-access layer's entity classes still build against the old Entity Framework object-services types that lived under System.Data.Objects in the .NET Framework. The project is moving to the standalone Entity Framework package, which puts those types under a different namespace. Until the entity classes follow, the DB_Access assembly either fails to compile or mixes two incompatible EF runtimes. VP_Aufbau and the other entity classes in DB_Access need to reference the new EF namespaces. Property behaviour, relationship names and serialization attributes must stay exactly as they are today.

VP_Aufbau derives from EntityObject and imports System.Data.Objects.DataClasses. It also spells that namespace out with global:: at every call site: StructuralObject.SetValidValue in each scalar setter, the IEntityWithRelationships cast used to reach RelationshipManager, and the EntityReference<T> return types of BLS_LebensmittelMengeReference and KontaktMenge_KlientReference. All of these are the old framework-hosted EF types. Once the project references the package-based EF, those names move to System.Data.Entity.Core.Objects.DataClasses. The old fully qualified names then either stop resolving or bind to a different assembly than the context uses, and an entity from one runtime cannot be attached to a context from the other.

The fix is a namespace swap and nothing more. A using alias or a shortened import is possible, but the file already writes every reference in the class body out with global:: and the sibling entity classes do the same. I'd rather keep that form so the file matches the others and no identifier becomes ambiguous. So I'm replacing the using directive, the EntityObject base type, every SetValidValue call, every IEntityWithRelationships cast and both EntityReference<T> types with the System.Data.Entity.Core equivalents. The attribute lines at the top stay as they are: EdmEntityTypeAttribute, KnownTypeAttribute(typeof(VP_AufbauOverride)) and DataContractAttribute(IsReference=true). The EDM attribute now resolves through the new using directive.

Behaviour has to stay the same, including the quirks the comments describe. VP_Aufbau_ID is still compared before ReportPropertyChanging is raised. Klient_ID, LM_ID, Menge and Datum still report a change on every assignment, even when the value is unchanged, so the row goes out as modified. Datum still stores the caller's time part and Kind as given. The relationship strings must not change: "ALLEVIO_SQL_DatabaseModel.FK_Verzehrsprotokoll_Aufbau_BLS_LebensmittelMenge" with role "BLS_Lebensmittel", and "ALLEVIO_SQL_DatabaseModel.FK_Verzehrsprotokoll_Aufbau_KontaktMenge_Klient" with role "Klient". They must keep matching the model metadata. The reference setters still call InitializeRelatedReference only when the value is non-null.

One edge case to watch: the new EF's StructuralObject.SetValidValue overloads may not line up exactly with the old ones for nullable or DateTime arguments. I'll check that each call still binds to the intended overload, especially for Datum. Explicit loading also stays unchanged: Value on the navigation properties returns null until the related entity is loaded into the context.

Other files need the same change. Rezept, BLS_LebensmittelOverride and LM_Kategorie_Join move their EdmEntityType and EdmScalarPropertyAttribute attributes, EntityObject base and SetValidValue calls the same way. The overloads that take a nullable flag, such as the string version in BLS_LebensmittelOverride, should keep their second argument. The object context class probably also needs updating, and so do any callers that use ObjectContext, ObjectSet, EntityKey or MergeOption from the old namespace. That still needs a search. The EDMX or metadata connection string may also need checking so the model loads under the new provider. The assembly reference has to switch to the EF package and drop System.Data.Entity.

For tests, I want a round trip through the context. Create a VP_Aufbau, attach a BLS_Lebensmittel and a Klient through the reference properties, save, reload, and confirm Load on both references fills Value. I also want a check that assigning Klient_ID to its current value still leaves the entity in the Modified state. DataContract serialization of VP_Aufbau, including the known VP_AufbauOverride type, should still round-trip with IsReference semantics intact.